Across the codebase, calls to Unity's Object.Instantiate still wrap the result in explicit casts such as (Material) or "as GameObject". Those casts are redundant now that the generic overload returns the argument's type. Remove them everywhere so the code reads cleanly, with no change in behaviour.

In this file, m_ColorMat is copied twice with (Material)Object.Instantiate(m_ColorMat): once before being set to white with _Alpha 0, and once before taking _Col. The copy keeps color and _Alpha changes local to this action. Because m_ColorMat is already typed as Material, the generic Instantiate<T> overload is probably what gets picked, and it returns Material. That makes the cast pure noise. I'm dropping it and leaving the copy and the assignments that follow untouched, so each action still works on its own material.

The same cleanup applies in other places: GameObject casts on prefab instantiation, "as GameObject" wrappers around the CamTrail prefabs, and a (Material)null passed to Graphics.DrawTexture. For that last one I still need to confirm the bare null doesn't make the overload ambiguous. Wherever the argument is a UnityEngine.Object, such as the result of Resources.Load, the cast has to stay. No new test is needed. Compiling proves the types line up, and existing scenes should still show independent material colors per action.